Two UI builders each build the four mission target slots (Icon, Count, CompleteIcon, Shadow, BlindText) with copied code, and the copies have drifted: the result screen's Shadow gets no sprite while the top UI's uses "shadow". Both should be built the same way.

Right now this builder creates a Mission child, allocates multiTargets of length 4, and for each slot makes a child named "target" plus its index, with Icon, with Count and CompleteIcon offset by 0.4, a Shadow with no sprite name, and BlindText. The top-UI builder repeats the same loop with "Target" names, a 0.3 offset, the "shadow" sprite, and deactivates each slot. The copies only differ in name prefix, offset and deactivation, plus the shadow sprite, which looks like drift rather than intent. Mission finds these children by name, so keeping them consistent matters.

I'll pull the loop into one shared helper taking the mission, the name prefix and the count offset, and call it from both places. The top UI keeps its own step of setting every slot inactive, by iterating multiTargets afterward, because this screen leaves them active. This screen's Shadow now gets the "shadow" sprite. A test should check both builders produce four slots with the expected names, offsets and that Shadow has a sprite.